CLanguage's DisplayName getter and Equals method are cluttered. They store results in temporaries and call GC.KeepAlive(this) on every return path. This noise hides simple logic and serves no purpose in managed C#. The members should read as plain, direct returns, with the same results as today.

Today DisplayName builds its string into a local `ret`, calls GC.KeepAlive(this), then returns. It yields "(default: {0})" with system.name when CCurrentLanguage.isDefaultLanguage(code) holds, and otherwise "{0} ({1})" with name and code. Equals has the same pattern. It compares code against another CLanguage's code, or against a string with string.Equals, and returns false for anything else. Each branch has its own KeepAlive. These calls keep `this` reachable until the end of methods that only read managed fields and do no native interop, so they do nothing useful. The same cleanup is going through ResourceManagerHelper, FormSizeTracker and others.

I'll return the expressions directly and drop every KeepAlive. The branch structure and format strings stay exactly as they are, so behaviour is unchanged. I need to check that null `obj` and non-matching types still reach `return false`. A test should pin DisplayName for default and non-default languages, and Equals against a matching CLanguage, a matching string, null, and an unrelated object.